In the document product grid, pressing Return moves the focus back to the previous cell. Users expect it to move forward, the same way Tab does. There is a second problem: duplicate product rows that get hidden are marked with a positive product ID, 997, which could collide with a real product. Both need fixing so data entry moves forward and the temporary rows can't be mistaken for real data.

The constructor registers a GridKeyActionMapping for Keys.Return that maps to UltraGridAction.PrevCell. The comment beside it says OnKeyDown also turns Return and Tab into a move to the next cell by tab order. So the mapping works against the stated intent: Return steps backward, or the mapping and OnKeyDown both act and disagree. Mapping Return to NextCell makes the key action agree with the comment and with TabNavigation.NextCell. I'm keeping the mapping and changing its target rather than dropping it, because other key handling may still rely on Return being mapped. I still need to check how OnKeyDown interacts with it and make sure a single Return doesn't skip two cells.

When a duplicate product is detected, the row is hidden and its ProductID is set to 997 as a "temporary row" marker, and RemoveHiddenRows deletes it later. A positive ID can belong to a real product. A negative value like -997 can't, so the marker stays unambiguous. I need to look at any code that checks for 997 and update it in the same change. Tests should check that Return advances to the next cell. They should also check that a hidden duplicate row carries -997 and is removed by RemoveHiddenRows.